The chart context menu code no longer builds against the current definitions of `DataChartAttribute` and `DataChartViewMode`. It still refers to attribute flags and view-mode members that those enums no longer offer. Sibling menu and grid code across the extensibility layer has the same problem. The menu should compile again and keep its intent: show Edit or Apply Conversion under command 910, depending on whether the series is already converted. The Legends, Labels, 3D and rotation entries should stay limited to the view modes that actually display a chart.

Today the popup builder picks the caption for command 910 by testing `flags.HasFlag(DataChartAttribute.EditFilter)`. It enables the Apply variant through `DataChartAttribute.ApplyFilter`, and both captions are gated on `_ViewKind` being `Dates` or `Tenors`. Further down, the view popup adds Legends, Labels and the rest only when `_ViewMode` is `Standard` or `AutoCurve`. None of those four member names matches the enums as they stand now, which is why this file fails to build. The neighbouring files show the same kind of drift, with `BaseType`, `DataCheckState`, `DataResultType` and `TenorViewKind` members also being remapped.

I am mapping each stale name to the member that carries the same meaning, not redesigning the menu. "Series already has a conversion" becomes `DataChartAttribute.Transformed`. "Modes that show a chart" becomes `DataChartViewMode.Both` or `Chart`, which matches the test the chart-refresh code uses for the same question. I am keeping the shared command id 910 and the `_ViewKind` gating as they are, so the existing handler still serves either caption.

One thing still needs a careful look. The Apply branch is reached only when `Transformed` is not set, so its enable condition must use the attribute that means "a conversion may be applied". I should confirm which current member expresses that before settling it. The comment above the view block also names the old modes and should agree with the new condition. A test should cover four things: a transformed series gets the Edit caption, and an untransformed one gets Apply. Apply becomes enabled under the intended flag in `Dates` and `Tenors` views. The legend group appears only in `Both` and `Chart`.